When the program runs under Mono, fetching a file from the FTP server goes wrong: both the date check and the download build the server path from the platform's file path separator. On Mono that separator is probably not '/', so the address is malformed. The FTP address should always use forward slashes, whatever platform the program runs on.

Right now the remote address is built by joining ftp_server, public_html, AiGrafikai and the file name with Path.AltDirectorySeparatorChar. That happens twice: once in the FTPGetLastDate call that isSameDate compares against the local file's write time, and once in FTPDownloadFile. On Windows that character is '/', so the address works. Under Mono it probably is '\', which makes a broken address. That would make the date comparison and the download fail together. An FTP address is a URI, not a local path, so its separator should not depend on the platform. I'll write the fixed "/public_html/AiGrafikai/" literally in both calls instead of looking up a different Path constant, since no Path constant reliably gives '/' on every runtime.

The local FileName and the File.Exists and GetLastWriteTime calls stay as they are, because they really are local paths. If the file value from rsObj ever starts with a slash, the address will get a doubled separator. That is unchanged by this fix and worth a look. A test should check that both the date check and the download get the same forward-slash address under Mono.